When a tool window such as the Tasks window is closed while maximized, reopening it does not come back correctly. It should open maximized again, and when un-maximized it should return to the location and client size it had stored before being maximized.

Right now the form's constructor applies the stored Location and ClientSize from winConfig, and in the same place sets WindowState to Maximized if the stored state was Maximized. At that point the MdiParent is probably not assigned yet. Maximizing that early likely gets lost, or leaves the window's restore bounds set to something other than the saved place, so un-maximizing does not land on the stored location. I'll leave placement and size in the constructor. The maximize step moves into an OnLoad override, which runs once the MdiParent is set. It is guarded by winConfig.ValidCore, so a config with nothing valid stored is not maximized, and it runs before base.OnLoad.

The existing test already checks a normal close and reopen at (40, 30) with the saved size. I'll extend it. Maximize the form, close it through FrmTasks.CloseWnd, and reopen it. Then assert that WindowState is Maximized. After setting it back to Normal, the Location and ClientSize should equal the stored values.